After ranking up a costume and going back to the costume list, the option button stays hidden or unlabelled on every later load. A sort chosen there then never shows its order on the button. The button should be skipped only on the one load right after the rank-up.

In the list's initialisation coroutine, after the half-second wait, the code turns on the option button and sets its label to OptionButtomLabel, but only when isRankUpNext is false. The only place that clears isRankUpNext is inside that same branch. So once a rank-up sets the flag, the branch never runs and the flag never resets. Every later load of the list skips showing and labelling the button. Clearing it inside the branch does nothing, because in that branch it is already false.

The fix is to clear isRankUpNext after the if, whether or not the branch ran. The load right after a rank-up still skips the button, as the comment intends, and later loads show it. Where else the flag is set probably still needs a look. A test should rank up, go back, open the option button, sort by rank, and expect the button to read "Sort\nRank".